When several launches hand a file to the already-running window in quick succession, a later WM_COPYDATA message can arrive after an earlier one has already read and deleted the shared open-file. That later message should be ignored quietly rather than acted on or failing.

Today the WM_COPYDATA case in the window hook marshals lParam into a CopyDataStruct. It acts on the message whenever dwData equals the 20130920 marker sent from ProcessBeforeStartup. It then takes filePath from FileAssociationHelper.GetOpenFilePath() and goes on to process it. The handler probably reads that file and then deletes it. If two marked messages come in back to back, the second one finds no file and the code tries to read something that no longer exists. I'll extend the existing guard so a marked message is only handled when File.Exists on that path is true. Otherwise it passes through unhandled, the same as foreign WM_COPYDATA messages. This fits the existing "pass through" pattern better than wrapping the read in a try/catch, which would also hide real read errors.

Messages are dispatched one at a time on the UI thread, so the handler running for an earlier message probably won't delete the file between this check and the read. I'll keep the comment above the condition in step with the new rule. A test should send the marked message twice with one open-file. The first should be handled and open the document. The second should leave handled false and throw nothing. A message with a different dwData should still pass through untouched.